When a user answers a review card, the resulting statistics change is reported to the data sync framework without saying what kind of change it is. The framework now requires an explicit operation. These edits should be sent as updates so the next sync request carries them correctly.

In the review-card data store, recording a result builds new statistics. It then calls NotifyChangeAsync on the UserReviewCardStatistics sync item with only the user ID and the converted statistics. The ISyncItem interface's NotifyChangeAsync overloads take an explicit DataSyncOperation, so this call has to state one. This path changes statistics that already exist, so Update is the right operation, not Create. I am also dropping the import of the Meltetec Common Constants namespace. In its place I am adding a static import of the engine's own Utilities Constants, which this file probably relies on for the constant names it uses.

Other call sites in this file that create or delete statistics probably need their own operations as well, and I should check them. The new sync test expects the prepared incremental request to list "UserReviewCardStatistics:Update" next to the Create and Deleted entries. A test should pin down that answering a card produces that Update entry.